The faceted-brep solids written for mitred pipes are malformed. Each end ring repeats its first point twice, so there are coincident vertices and zero-area side faces. Every side loop also repeats its first corner. The two caps wind the same way around the axis, so one of them faces into the solid. On a tilted end, the cap outline is pulled off the pipe's cylinder, and it only lands on the plane at all if the plane normal has unit length. Each loop should list distinct points. Every face should point outward. The mitred ends should lie on the cylinder, so that the IFC geometry is valid and viewers render it correctly.

Right now GetSamplePointsOnCirArc3D adds one to tesNum and then loops over every value of the new count, dividing by tesNum - 1. The last angle is therefore exactly 2π, which repeats point 0. After the loop it appends points[0] again. With tesNum 10 that gives 12 points where 10 are distinct, and the last two sit on top of the first. IfcPolyLoop closes itself implicitly, so these repeats are not needed. They create coincident vertices in the cap loops and degenerate side faces wherever consecutive ring points coincide. The four-point side loops built in CreateSideFace have the same fault, because they list p1 again at the end.

I will keep the increment so that the divisor stays at the caller's original count. I will stop the loop one step early, at i < tesNum - 1, and drop the appended point. That gives exactly tesNum points at 36° steps for tesNum 10, ending at 324°. Changing the divisor instead would also work, but it would touch the angle formula. Bounding the loop leaves the spacing untouched. The side-face construction in CreateFacetedBrep indexes into the two rings. I still need to check how it wraps from the last point back to the first. Without the duplicate, the closing segment has to be real and not rely on a repeated vertex. The sibling cone code shows that pattern: a count - 1 loop plus one explicit face from the last point back to index 0.

ProjectToPlane currently removes the component of the offset along planeNormal, which is an orthogonal projection. There are two problems with that. It only reaches the plane when planeNormal is unit length. Even when it does, it moves the point sideways off the cylinder, so the mitre outline is not the section of the pipe. What I need is the line–plane intersection along the pipe axis: t = dot(v, n) / dot(axis, n), then point − t·axis. This does not depend on the lengths of either vector, so I can pass endPoint − startPoint unnormalised for both ends in GetVertexList. Normalising planeNormal inside the old projection would fix the landing but not the drift off the cylinder, so it is not enough. One edge case is a plane normal perpendicular to the axis, where the denominator becomes zero. That is a plane parallel to the pipe, so it cannot be a valid mitre, and callers should never produce it.

Winding also needs a fix. Both rings are generated with the same orientation about the axis. The end loop, wound counter-clockwise about the direction toward the end, already faces outward. The start cap has to face the other way, so I will reverse that range. I will use Enumerable.Reverse(...).ToList() rather than List.Reverse, which works in place and returns void. The file already calls the LINQ Count() extension, so System.Linq is probably already imported, but I will confirm that. The side faces' corner order should also be checked against the outward direction once the rings no longer carry duplicates.

The same pattern of duplicates, orthogonal projection and inward cap exists in the other pipe generator and in the cone code. I will change them together so that all the faceted-brep writers produce geometry of the same shape, and update the doc comments that promise tesNum + 2 points or a repeated closing point.

A test should parse the written STEP text and follow each IfcFacetedBrep down to its face loops. For every loop it should assert that no point appears twice. It should also check by the right-hand rule that each loop's normal points away from the solid's centroid. For a mitred pipe it would help to also check that every cap vertex lies at the pipe radius from the axis line, and that each ring has exactly tesNum points.